The UI test harness lets a test press or set controls that a player could not use. A button, toggle, slider, dropdown or input field that is disabled or not interactable still appears on the rendered screen as "press …" or "set …" and still responds to those commands. A panel also counts as shown when it is active itself but its parent is hidden. This matters because we now want tests to drive the voting panel and the rival personality dropdown through the UI the way a player would. The harness should show and accept only what a pointer can actually reach, and it should show unusable settable controls as read-only values.

Today `Screen()` lists every `Button` and `Toggle` that `Controls()` finds as "press NAME", whatever their state. It lists every settable control as "set NAME (value)", with a dropdown's options after "of". `Set` walks prefixes of its words from longest to shortest and acts on the first settable control whose name matches. None of these checks whether the component is enabled or interactable. So a test could change a greyed-out dropdown or press a button hidden behind a non-interactable group, and it would pass where a player would be stuck. Panels have the same gap: a `GameObject` field named *UI counts as shown when `activeSelf` is true, even if an ancestor is inactive.

The need comes from moving tests off direct calls. The streamer tests used to call `SetIntervalOption` and `SetUsername` directly, and the rival test invoked the add button's `onClick` itself. The scene now builds the real input field and dropdowns, and the tests use "set" and "press" commands instead. For that to mean anything, the harness has to refuse what the player cannot do.

I'll add one predicate, `Usable`, defined as `IsActive() && IsInteractable()`. `IsActive` covers a disabled component or an inactive hierarchy. `IsInteractable` covers the control's own flag and probably any enclosing canvas groups. For buttons and toggles I can filter inside `Controls()` itself: `Screen()` and the press command probably both draw from it, so an unusable button simply disappears from both. The "#2" numbering then stays consistent between what is listed and what can be pressed.

Settables need different handling. Filtering `Settables()` would hide a disabled field's value from the screen, and a test reading the screen should still see what a read-only dropdown holds. It would also shift the "#n" numbering against what `Named` assigns. So I keep `Settables()` whole. In `Screen()`, an unusable one renders as "NAME: value" with no options. `Set` only acts on a match that is also `Usable`. One edge case: when the longest matching name is unusable, the loop goes on to shorter prefixes. Those could match a different control, or nothing, and then `Set` ends in whatever it does after the loop. I should check that this failure path still reports clearly.

For panels I'll switch the check to `activeInHierarchy`, the same test already used for texts. A panel nested under a hidden parent then no longer shows. This could drop lines that some existing tests expect, so the suites that read `Screen()` need a run and possibly updates. The summary doc on `Screen()` also needs rewording: presses are only for controls the pointer can use, and unusable settables appear as "NAME: value".

For tests, the reworked rival test sets "RivalItemUI.personalityDropdown Aggressive" before starting the map and reads the AI's personality back. The streamer setup sets the interval to 00:30, the vote count to 2 and the channel to TestStreamer through the UI, then asserts the vote timer's `Duration` is 30. The vote-counting test offers three votables but expects only two active votes, which proves the vote-count dropdown took effect. What still needs pinning down directly is the negative side. A non-interactable dropdown should render as "NAME: value" and not as "set …". A "set" aimed at it should leave its value unchanged. A non-interactable button should not be listed as "press …".